The storm view prefab script does not match the project's formatting. It uses two-space indentation and puts a space before call parentheses, unlike the view scripts being reformatted alongside it. It should be brought in line with that style, and its behaviour must stay exactly the same.

Right now StormViewPrefab indents with two spaces. Its method headers run straight into the brace, as in `Initialize(Sector sector){`, and calls such as `anim.Initialize (sector, this)`, `anim.PlayOpening ()` and `GetComponentInParent<SectorStormView> ().DestroyStorm ()` have a stray space before the parentheses. Nothing is broken; the file is just inconsistent with the tab-indented style being applied across the view classes such as SectorView and SectorViewFind. I am switching the file to tab indentation, putting a space before each opening brace, and dropping the space before call parentheses.

I am keeping each brace on the same line as its method header and not restructuring anything, so the edit stays purely cosmetic. The serialized field `anim` must keep its name so prefab references in the scene are not lost. The four public methods keep their signatures because animation events and SectorStormView call them, and the doc comment on DestroyStorm stays as it is. There is no logic to test. A compile plus a quick check that the storm still appears, updates and is destroyed after its death animation is enough.